Notification payloads delivered through the NotificationHandler callback come out the wrong size. The managed byte array's length follows the UUID length, not the payload length, so values are truncated or padded with garbage. Handlers should receive exactly valueLength bytes.

NotificationHandler marshals its byte[] value parameter as an LPArray with SizeParamIndex = 1. That index is zero-based, so it points at uuidLength. The marshaler therefore copies uuidLength bytes out of the native buffer. A payload longer than the UUID gets cut short. A shorter one probably makes the marshaler read past the end of the native buffer. The doc comment even says this outright. The fix is to point SizeParamIndex at 3, which is valueLength, and rewrite the comment to say the array length now follows the value length.

I keep the signature and parameter order unchanged so the native side, which presumably passes (uuid, uuidLength, value, valueLength), still matches. Reordering parameters or marshaling the value as an IntPtr and copying it by hand would both work, but each forces changes wherever the callback is created. A valueLength of zero should yield an empty array. A test should invoke the callback with a payload whose length differs from the UUID's, in both directions, and assert that value.Length equals valueLength and the bytes match.